In the WAV header parser, the local variable holding the fmt chunk's format tag is named format_tag. That snake_case name does not fit the camelCase used by its neighbours channels, sampleRate and bits, or the project's C# style. I want it renamed to match so the parser reads consistently, with no change in behaviour.

The parser declares four locals before scanning the chunks. Three are camelCase, but the format tag is format_tag. It is assigned from the fmt chunk with BitConverter.ToUInt16, checked against 1 in the mono-PCM16 validation, interpolated into the error message as format={format_tag}, and copied into WavFormat.Format. The odd name has no functional cause; it is only an inconsistency. I am making similar naming cleanups elsewhere, such as Gruntclaims becoming GruntClaims and a misleading catalog local becoming friendlyFire. This fits the same sweep.

The rename is confined to this method. The variable is local, so no callers or fields are affected, and I need to update all five uses: the declaration, the assignment, the condition, the message and the WavFormat initializer. The message text stays the same, because only the interpolated identifier changes, not the literal "format=" label. The WavFormat property keeps its name Format. A compile is enough to prove nothing was missed. Existing tests that reject non-PCM or stereo input and check the error string should pass unchanged. Adding a test for a format value other than 1, and checking that it shows up in the error, would confirm the interpolation still works.